When the main chess form first appears, its controls are not laid out for the actual screen size. The layout only corrects itself after the form is resized, for example after rotating the device. The form should have the right layout as soon as it opens. The form also has to keep compiling now that the project references its generated resource/settings classes and has gained new model classes alongside it.

Right now MainForm_Resize is wired only to the Resize event, and MainForm_Load runs on Load. Nothing positions the controls for the initial client size, so the first screen uses the designer's default geometry. The simplest fix is to also attach MainForm_Resize to Load, ahead of MainForm_Load. That way the same sizing logic runs once at startup. It reuses code that already handles every later resize, so I avoid duplicating layout code inside MainForm_Load. Its (object, EventArgs) signature fits Load directly. I need to confirm the handler doesn't depend on state that MainForm_Load sets up later.

I'm also importing Rendario.Chess.PocketChessPlanet.Properties so the form can reach the generated resources. With that namespace in scope, the unqualified name Utils in the white and black clock updates probably becomes ambiguous. I'll fully qualify both calls as Rendario.Utility.Utils.MillisecondsToString rather than drop a using. In the message-dispatch switch, the "move" case declares a local string id. All switch sections share one scope in C#, so that local probably collides with another id elsewhere in the method. Passing message["id"] straight to MoveFromServer removes the local without changing behaviour, and matches how the "stop" case already reads message["id"] inline.

To test, I'll open the form at a size different from the designer default and check that the layout is correct before any resize. I'll also check that clocks still format correctly and that moves from the server are still applied to the right game id.